The launcher now goes by the name SolsavikLaunch, but it still looks for its settings in TorreRio.xml and for background media named TorreRioBGI1–8.png and TorreRioBGV1–8 videos. Anyone who sets it up under the new name gets no settings, no hotkey and no background, and the error dialog names a file they never created. Background videos also fail to play, even when a matching file sits next to the executable. The settings file, background images, videos and the error message should all use the SolsavikLaunch name, and video backgrounds should play.

Right now the settings loader checks for "TorreRio.xml" and loads it. It reads the HotKeyMod node and the other settings, and for background values it builds file names from the executable's directory plus "\\TorreRioBGI" or "\\TorreRioBGV". Values 1 to 8 pick an image by number. Value 9 picks the image for the current page using curPage + 1. Values 10 to 17 map to videos 1 to 8 through BGi - 9. Value 18 asks FindNextMov for the next existing video after OrgCurMovNum. The same "TorreRioBGV" prefix is built again in the handler that rebuilds the media element when a video ends, and again inside FindNextMov's loop. If the xml is missing, the fallback hotkey values are set but never registered, and the exception dialog names TorreRio.xml.

The naming problem is just that the old name is written as a literal in every one of these places. All of them have to move together. If FindNextMov or the end-of-video handler kept the old prefix, value 18 would stop advancing while values 10 to 17 still worked. The comments that describe the mapping also quote the old file names, so I'll update them so they don't point people at files that no longer exist.

The video problem is separate. In both places that create the MediaElement, the Source is built as new Uri(tmpBGfilename, UriKind.Relative). But tmpBGfilename is a full path, since it starts from GetDirectoryName of the executing assembly's Location. A rooted Windows path is not a relative URI, so construction probably throws or the source doesn't resolve, and the video never plays. The inputs are already absolute, so the right kind is UriKind.Absolute. I considered passing only the bare file name as a relative URI instead, but that would resolve against something other than the executable's folder. That would break the deliberate choice to look next to the assembly, so I'm keeping the full path and matching the Uri kind to it.

I could pull the repeated path-plus-prefix expression into one place, since the code builds it many times. For this change I'm keeping the edits to the literal strings so the behaviour stays easy to compare. The numbering logic, the mp4/wmv/mpg/avi extension order and the FindNextMov wrap-around are untouched.

On edge cases: anyone with an existing TorreRio.xml or TorreRio* media has to rename those files, because only the new names are looked up. Whatever code writes the settings file back out probably also uses the old name, and it still needs a look so that saving and loading agree. The Japanese error text keeps its wording with only the file name changed. Alongside this, other parts of the project are being adjusted: the window-resize path now uses OrgHeight/OrgWidth, and the icon extraction uses IntPtr arrays instead of nint. I'm not touching either of those here.

A test should put SolsavikLaunch.xml next to the executable and check that the hotkey setting is read. With the file absent, it should check that nothing is loaded and no exception dialog appears. For backgrounds, it should check the file mapping: value 9 on page index 2 selects SolsavikLaunchBGI3.png, 10 selects SolsavikLaunchBGV1, 17 selects SolsavikLaunchBGV8, and 18 follows FindNextMov. It should also check that a MediaElement's Source is an absolute URI pointing at the file in the executable's directory, and that the rebuild after a video ends uses the same prefix.